The app project is being renamed from the numbered folder "001_app" to "Ralnovia.App". The dictation test still builds its cue-sound path from the old folder, so it breaks once the folder moves. Tests must find the sound resources at the new location.

In WhisperDictationTests, the coordinator factory builds a CuePlayer from Path.Combine(Root, "001_app", "Resources", "Sounds"). That folder name is hard-coded relative to Root. With the app project now living under "Ralnovia.App", the path points at a directory that no longer exists. Depending on how CuePlayer handles missing files, it probably fails or plays no cues, so the test either errors or no longer covers cue playback.

The fix is to change the segment to "Ralnovia.App" and leave Resources/Sounds untouched. I could compute the path from the app assembly's location instead. But the test resolves everything else from Root, so a plain rename fits better. Other tests, project references and solution entries that still say "001_app" probably need the same update, and I should search for the old name. The existing dictation tests already pin this down once the resource folder resolves.